Many comments in this response-reading code still use old short names such as fra, fqp, fpe, fpo, fok and fom. The code itself now uses ContentCodec, MaxResponseSize, RedirectLocation, HttpVersion, BodyFraming and BodyBytesLeft. A reader has to guess which field each comment means, and that makes the body-framing, size-cap and decoding logic hard to follow. The comments should name the same members the code uses and keep their current meaning. Program behaviour must not change. Neighbouring request and session files have the same problem.

The code here reads HTTP response data. It decodes bodies through ContentCodec and caps output with MaxResponseSize against fqt.GetCount(). It tracks framing in BodyFraming and the remaining count in BodyBytesLeft. When RedirectLocation is non-empty, it only counts body bytes. The comments explaining these steps still refer to fra, fqp, fpe, fpo, fok and fom, and none of those names exists anywhere the comments sit. The code is correct. The comments have drifted away from the identifiers they describe.

I can recover each mapping from the line right after its comment, so I am not guessing. "fok is 1 and fom is 0" sits directly above the test BodyFraming == 1 && BodyBytesLeft == 0. The fqp cap comment sits above Math.Min against MaxResponseSize minus fqt.GetCount(). "fpo and X are 2.0" sits above HttpVersion.Equals("2.0") && X.Equals("2.0"). The fra.I() and fra.a() comment sits beside ContentCodec.I() and ContentCodec.a(). In a sibling file, "fpe is empty" sits above Owner.RedirectLocation.Length == 0. These pairings fix the renames as fra→ContentCodec, fqp→MaxResponseSize, fpe→RedirectLocation, fpo→HttpVersion, fok→BodyFraming and fom→BodyBytesLeft.

Another route is to strip the names from the comments and describe everything in plain words. I would rather keep the identifiers. Comments such as "a single byte goes to index 1 - fom" or "Q adds the decoded count when fra.M() is set" are precise because they name the exact member or expression. Once the name is right, they stay precise. I am also not touching the code, because the member names are already the ones I want.

The edge cases are the names that still are current. foj, fon, fol, Q, X and fqt are still real members, so "foj 3 skips the body phase", "fon always adds the raw length" and "the total in fqt" must stay exactly as they are. The replacement has to act on whole identifiers only, and it has to carry method calls along, so fra.M(), fra.g, fra.I() and fra.a() all become ContentCodec calls. The worked examples must keep their numbers and logic with only the name changed. Those are the cap example with 1000, 900 and 300 giving 100, and the chunk-trailer index example where 2 due lands at 0 and then at 1. Some reflowed comment lines grow longer, and I accept that rather than rewording them.

The same drift almost certainly exists in the sibling request and session code. I will sweep those comments with the same mappings. Some of them probably also need foi→ActiveAction, foy→ServerHost and fou→TrackProgress, and one comment calls the Negotiate password acceptHeader when the code passes authPassword. Each of those mappings still needs checking against the code next to it before I change it. Beyond those, I still need to search the rest of the project for any leftover mention of the old short names.

The work touches only comments and doc summaries, so there is no behaviour for a unit test to pin down, and I will not write one. The checks that matter are these: the project builds, no executable line changes, and a whole-word search for fra, fqp, fpe, fpo, fok and fom finds nothing in comments. A careful reading should confirm that every renamed comment sits next to code that uses the new name in exactly the way the comment describes.